When the title screen's difficulty label rolls to the next choice, the roll only finishes cleanly if the old and new labels arrive on the same frame. At some frame rates, such as 21 frames a second, one arrives first and the roll breaks. It should finish with the new label alone in the clip, whatever the frame timing.

Each frame, the roll moves words[0] up by 300·deltaTime. When it reaches y 100 it is destroyed, the clip list is updated and onPositionCount is incremented. It also moves words[1] up by twice that and increments onPositionCount whenever y reaches 0. Neither step remembers that it has already arrived. If the old label arrives first, the next frame reads words[0].transform on a destroyed object. If the new label arrives first, it is clamped to 0 and counted again every later frame, so onPositionCount overshoots. The end-of-roll check probably expects exactly two.

Rather than add separate "arrived" flags, I'll use state the code already has. Unity's destroyed-object check on words[0] guards the old label's step. The new label only moves, and only counts, while its y is still below 0. Both then count exactly once, whichever frame they land on. A test should step the roll at 1/21 s per frame and assert that the difficulty changes to 1 and that only "Normal(Clone)" is left under Clip.